A Task can be stopped and started again from outside, and that misbehaves: after Stop then Start, the old runner loop resumes alongside a new one, so two coroutines step the same routine. Callers only need to launch a routine once and watch Running. A Task should run its routine exactly once, and Running should reflect only whether it has finished.

Today Start is public and guarded only by Running. Stop just clears Running, and the Run loop notices that at its next step. But Stop followed by Start sets Running back to true before the old Run coroutine resumes. That coroutine keeps going and a second one is started on the runner, so both call MoveNext on the same enumerator. I could track the active coroutine and call StopCoroutine on it. However, nothing seems to need stopping or restarting, so I'm dropping Stop and making Start private. That removes the whole class of bug. Once Start can't be called twice, the Running guard is redundant.

Run becomes a plain loop: while the routine exists and MoveNext succeeds, yield its Current, then clear Running. A null routine still ends at once. StartCoroutine runs synchronously to the first yield, so Running should be false right after construction only when the routine is null or ends without yielding. The constructor's autoStart parameter still needs a look, since a Task built with false can no longer be started. Any callers of Start or Stop elsewhere must be found and updated. A test should show that Running stays true while the routine yields, turns false after its last step, and that a null routine leaves Running false.